The reporting model uses several different names for the same two helpers. Reading an attribute from a definition element is called one thing in the binding and chart definitions and another in the data source factory. Adding an error or warning to the document generator also goes by more than one name. This makes the code harder to follow and to extend. I want one consistent name for each helper across the model, and report generation must behave exactly as it does now.

Today the binding definition's deserializer reads its data-kind, source-text, path and data-type attributes through XmlValueReader.StringAttribute. It reports a failure while reading the data type through ownerDocumentGenerator.ReportMessage with Severity.Error. Elsewhere the same jobs go through XmlAttributes.GetAttribute, generator.AddContentIssue and ReportMessage. I am settling on XmlValueReader.GetAttribute and AddMessage as the single names. I am renaming call sites rather than adding forwarding aliases, so the old names disappear instead of living on beside the new ones. This is purely a rename: the data-kind attribute stays required, with int.Parse throwing on a missing or non-numeric value and an unchecked enum cast. The data-type read stays inside the try. Any exception there still produces one Error message built from SourceText, Path and the attribute value, and the method still returns true.

The same sweep has to reach every caller: the barcode symbology read, chart series names, the data source factory, the custom XML part manager, and the XML data source's warnings. Other files that use the old names probably need the same edit, and I still need to search for them. A test should deserialize a binding element and check that DataKind, SourceText and Path are set as before. It should also check that a missing data-kind still throws, and that a failure while reading the data type adds exactly one Error message to the generator.